The IP setup code in the Initializer class is hard to read because two names say nothing useful. The one-element fallback array is called just "array". The request that fetches the CDN address XML is named as though it loads SDK data, which it does not. Rename both so each describes what it holds, with no change in behaviour.

Today `mArray` is a one-slot array. `Start` fills it with an `IpAddr` built from `config.PHPIP` and port 9001, and the accessor returns it whenever `mIps` is empty. Its role is the default address list used when no addresses have been loaded, but the name only gives its type. In `trySetupIp`, the `WWW` object fetches `cdn_address_xml` and its text is parsed as an XML document with an "info" root holding "ip" elements. Calling it `getSDKData` suggests some SDK payload. A reader has to trace both values to learn what they are, so I am renaming them to `mDefaultIps` and `addressRequest`.

Both are private to this class. `mArray` is a private field by default, and `getSDKData` is a local, so nothing outside this file should need updating. I will still search the project for stray references. I am only renaming, not restructuring. For example, I could swap the array for a single field, but that would change the accessor's return shape for callers. Logic, the error check, the parse and the retry comments stay as they are. A test only needs to confirm unchanged behaviour: with no parsed addresses the accessor returns the single config-based entry, and after a successful fetch it returns the parsed list.